When a new quest starts, the quest sign is supposed to blink in and out until the blink sequence finishes, but it does not visibly start that way. The sign should appear and blink from the first step. The Water quest test should check what the player actually sees, not internal event counts.

In NotificationSystem, the new-quest branch only calls CheckIfFadeSigAgain. The comment there says the sign blinks through FadeInSign, FadeOutSign and CheckIfFadeSigAgain until currentStep reaches steps. Nothing starts that cycle with a fade-in, so the first visible step is probably skipped or the loop runs on a sign that never came in. The smallest fix is to call FadeInSign right before CheckIfFadeSigAgain, so the existing loop takes over from a visible sign. I don't want to rework the step counter itself.

J9_WaterQuestFromBannerToRewardLogTrackerAndReload currently subscribes to GameEvents.OnSynchronousNotificationEnded and asserts it fires exactly once across the banner sequence. Starting the fade cycle differently may change when or how that event fires. The count is an internal detail and not what the test is meant to protect. So I'll drop the subscription and the count assertion and keep the screen checks. Those are "NewQuest/QuestTitle: Water" and "Fill the pot 0/1", followed by the Roda hand-in, reward, log, tracker and reload. They pin down the player-visible flow, and I still need to confirm the timing waits cover the added fade-in.